When an enemy reaches its target, the code that turns it halfway toward that target is confusing. It uses a variable named `oldPlayer` that looks like a saved copy, but it is really the enemy's own transform. I want the code to read honestly, with the turning behaviour unchanged.

Right now the block saves `transform.rotation` into `oldRotation`, which is a struct copy. It then assigns `oldPlayer = transform`, which is only a second reference to the same Transform and not a copy. Setting `oldPlayer.position = transform.position` writes the position back to itself and does nothing. `oldPlayer.LookAt` turns the enemy itself. The Slerp then blends the saved rotation with the enemy's new rotation at 0.5. The result is correct, but the alias and the no-op line suggest that a separate "old" state exists when it does not. The existing comment has to explain this away.

I'll drop the alias and the self-assignment, call `transform.LookAt` directly and slerp between `oldRotation` and `transform.rotation`. I'll also shorten the comment. I considered building the rotation with `Quaternion.LookRotation(directionToTarget)` so the transform isn't touched twice. I'm not doing that, because its up vector and its input could differ subtly from `LookAt` on the target position, and I want the behaviour identical. A test should confirm that after the block runs, the enemy's rotation equals the halfway slerp between its prior rotation and a full look at the target. Detaching the target's parent and calling `Destroy` afterwards stay as they are.